The BCD conversion routines in this services class use a local variable misspelled as `iDegit10` for the high (tens) nibble of each byte, while its partner for the low nibble is spelled `iDigit1`. The typo appears in three separate loops: the validating BCD-to-text routine, the lenient one that stops at the first nibble above 9, and the one that reads bytes in reverse order. It makes the code harder to read and search. Please fix the spelling consistently so the nibble variables read naturally, without changing any conversion behaviour.

Each of the three loops splits a byte into two nibbles. It takes the high one by dividing by 16 and the low one by subtracting that high value times 16 from the byte. Each nibble is turned into a character through `IntToHexChar`. The high nibble lives in `iDegit10` and the low one in `iDigit1`, so the pair is spelled inconsistently. A search for "Digit10" currently misses the variable while matching `chDigit10`, which is confusing when tracing the logic.

The fix is a pure rename of `iDegit10` to `iDigit10`, done in every place it is used. In the first routine that covers the declaration, the `IntToHexChar` call, the low-nibble subtraction, the A–E rejection check that throws error 1073, and the `== 15` early break. In the second routine it covers the declaration, the conversion, the subtraction and the `> 9` break. In the reverse-order routine it covers the declaration, the conversion and the subtraction. I rename by hand within each method instead of doing a file-wide textual replace, because I want to be sure nothing else in the file accidentally contains the same fragment. The variable is local to each loop body, so no callers or other files depend on the name. The loops are separate scopes, so reusing the corrected name in each one is fine.

I have to keep every comparison exactly as it is: `> 9 && < 15` for the error path, `== 15` for the terminator, and `> 9` for the lenient break. I must not touch `iDigit1`, `chDigit10` or `chDigit1`. The one real risk is missing a use site, which would fail to compile, so a build settles that. I also need to confirm that no other local in those methods is already called `iDigit10`.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, tests worth pinning down are these. Bytes 12 3F should give "123". A byte with a high nibble of F should stop output before that byte. A nibble A–E in the validating routine should raise error 1073. The lenient routine should stop at the first nibble above 9 and return an empty string for empty input. Bytes 34 12 in the reverse routine should give "1234".